Adding an item to the site list fails or behaves unpredictably. The insert into tblItemsOnSite names @winst, but nothing supplies a value for it. Saving an item should work every time, with winst stored as 0 for new items.

Right now the handler builds an INSERT into tblItemsOnSite whose values are @winst, @Personula_ID and @Nosaukums. It only attaches parameters for @Personula_ID (the current user's ID, which must be greater than zero) and "Nosaukums". A comment even notes the gap. With @winst unbound, the provider probably rejects the command or sends a null. Either way the insert is unreliable. I could drop winst from the column list and rely on a column default. But I don't know that tblItemsOnSite defines one, so an explicit value is clearer.

I'll add a DBUtils.GetDBParamInt32 parameter for @winst set to 0, placed next to the others, and delete the stale comment. The "Nosaukums" parameter has no @ prefix, unlike the others. I'll leave it alone for now. Whether the provider matches it still needs a look. A test should insert an item and confirm the row exists with winst = 0, the current user's ID, and the entered name.